The lifetime awards section of the player profile menu keeps growing each time it is populated, because award entries from earlier visits stay alongside the new ones. Each refresh should show only the current set of up to the display limit, with no duplicated entries.

The lifetime awards block in menu_PlayerProfile computes created as the smaller of m_MaxLifetimeAwardsToDisplay and m_LifetimeAwardCount, and instantiates that many m_LifetimeAwardPrefab copies under m_LifetimeAwardsParent. The existing comment even says items pile up on each call without clearing earlier ones. So if this routine runs more than once, for example each time the menu opens, the parent ends up holding several batches, and the display cap is no longer respected.

I'll destroy every child of m_LifetimeAwardsParent before the creation loop, and update the comment to match. I'm clearing the parent rather than tracking and reusing created objects because it's the simplest way to guarantee a fresh list. One thing to keep in mind is that Destroy is deferred to the end of the frame, so for a moment old and new children coexist. If any layout or child-count logic reads the parent in the same frame, that probably still needs a look. Iterating the Transform while calling Destroy should be fine, since removal isn't immediate. A test should populate the menu twice and confirm the parent ends with exactly created award children.